The dispatch guide list (guiasdedespacho) cannot yet handle what its client script asks of it. When a user changes the filters and refreshes, the grid should reload from the first row of the page. The state filter should offer "Todos" plus each state, and any value not in the list should fall back to a valid one. Each row's document type list should hold the types of the current country, both when the page is drawn and when the browser asks for it. Requests for more grid rows should also be answered. Without this, the list cannot be filtered or paged from the browser.

The page already has RF162, which loads the grid, but the entry points around it are missing. Nothing handles the client's grid refresh, its requests for new rows, or its calls for the dynamic TIPODTE list. The combos also get no names or items, and nothing resets the formulas before a reload. Other parts of the page are being filled in alongside this: the hidden fields that carry the filters, the row hashes, the grid's column setup and the data store with cursor H00162. This piece provides the server-side handlers that those parts rely on.

For the grid refresh, the handler takes the filters as parameters. It calls initialize_formulas so that Gx_date is today and context.Gx_err is cleared, sets the headers, and sets GRID1_nCurrentRecord to 0 before calling RF162. That reset is what makes a refresh start at the page's first row. The public Refresh does the same load, wrapped in the integrity-hash calls, and sends the footer hashes only in full-Ajax mode. For new rows, I set the row control names first. Then I call sendrow_912 while nGXsfl_91_idx <= nRC_GXsfl_91 and return the container as JSON. I am relying on sendrow_912 to advance the index and set up the next row's names, and that still needs a look.

The state values are a fixed set: DI, IN, EN, EM, AN, ER, PS and AU. I list them directly in init_web_controls rather than querying for them. The filter combo also gets an empty "Todos" item, because the guide query applies the state condition only when a state is set, so an empty value means all states. The per-row SIIESTADO combo does not get that item, since a stored row always has a real state. fix_multi_value_controls forces AV50SiiEstado to a valid item, but only when the combo has items, so an empty combo is left alone. Row controls are named with the sGXsfl_91_idx suffix, matching SubsflControlProps_912.

The document types need two outputs from the same cursor. One fills dynTipoDTE during server rendering. The other answers the client's dyncall as JSON. I considered having one produce the other, but one writes items into a control and the other writes a response string. So I keep two small routines over H00162, both keyed by AV52tbCountry. The JSON version starts with "[[", separates entries with commas, and adds ",101" when no row came back. It sets Cache-Control to no-store when the request is not Ajax. The control version clears the items unless gxdyncontrolsrefreshing is set during an Ajax request. That way a dynamic refresh does not wipe what the client already holds. dyncall ignores any method name other than TIPODTE.

I also drop the GeneXus.Diagnostics, GeneXus.Services and GeneXus.Resources usings, which I expect are unused here. The build will confirm that.

Tests should cover these points:
- A refresh after paging forward starts again at the first row.
- An unknown state posted in the filter is replaced by a listed value.
- The filter combo offers the empty "Todos" item and the row combo does not.
- A country with no document types yields the ",101" marker, and one with types yields the c/d pairs.
- A non-TIPODTE dyncall writes nothing.
- The new-row handler emits exactly the rows up to nRC_GXsfl_91.